The application's settings class goes by a name that does not read like the settings object it is. All code that reads or saves user settings, tests included, should use the plain settings name instead. Saved values and behaviour must stay exactly as they are today.

This form reads two values through SettingsSource.Default. CreateGameState parses LastPattern into a GamePatterns value and hands the matching pattern table to WordListLoader. OnStartTimerTick stops timer1 and opens the chooser when FirstTime is set. The settings type is being renamed to Settings across the project, so every reference to the old name has to move with it or the build breaks. That covers the chooser form, the options form, WordListLoader, Localizer and the test helpers that seed GameLanguage, LastPattern and FirstTime. The class definition itself probably still needs a look too. A using alias would be smaller, but it would leave two names for one object.

Nothing changes in how things behave. LastPattern is still parsed with Enum.Parse, and FirstTime still decides whether the chooser opens. The existing tests that set Settings.Default values and open MainForm2 should keep passing. They pin that the saved language and pattern still reach the board, and they set FirstTime = false before opening MainForm2.